The EnergyHub mod spreads its tuning numbers as bare literals across the code. The pool level cap of 20, the 10000 per-slot stack size, the 84-slot storage size, the effect rise and fall rates, the 1.5-second grid hold, the 3-second demand timeout and the 5-second demand window are each hardcoded, most of them in several places. Proto, model and item IDs are repeated the same way in other files. Changing any of these means finding every copy, and the UI text can quietly drift out of step with the logic. The goal is for each value to have one authoritative definition that every use reads from, with no change in behaviour.

Right now the hub logic hardcodes its tuning values. The level clamp to 20 shows up when a new hub picks its starting level from PoolTech.Level. It shows up again in the only-rises level update, in the clamp before the pool size is set from C.PoolOf, in SyncResearchLevel, and in the save loader. The effect fade uses 0.85f per second rising and 1.8f per second falling, once in the replay path and once in the live path. gridHold is set to 1.5f in three mode branches. Demand counts as fresh for 3f seconds in two places. The receiver's extra request is planetNeed times 5d. The storage helpers use 10000 as the stack size and 84 as the slot count. RoomFor even declares its own local stackMax.

Nothing is broken today. The cost is fragility. The UI file prints "20" and "10000" in its hints, slot title, slot counts and level line, and that text has to match the logic exactly. If someone raises the cap in one spot and misses another, the result is a real bug. The hub could show as full at a level the logic still upgrades, or it could be clamped below a level the research grants. The proto registration and the model-ID migration have the same problem with 700, 8000, 300, 666 and the grid and build indices.

The `C` class is already where PoolOf, PendingCapOf, ExchangePerTickOf and PoolTechCostOf live, so it is the natural home for these values. I'll add named members such as MaxPoolLevel, SlotStackMax, SlotCount, FxRisePerSec, FxFallPerSec, FxHoldSec, DemandTimeout and DemandSeconds. A local const in each file would still leave copies to keep in sync. Reading the values from config would add a setting nobody asked for. Keeping them as compile-time constants costs nothing per frame in the update loop.

Each constant has to keep the exact value and type at its call sites. MaxPoolLevel must stay an int, because it feeds Mathf.Clamp(int), Math.Min and comparisons. The fx rates and the hold must stay floats, because the rates are multiplied by dt and the hold is assigned to gridHold. DemandTimeout is compared with a float time difference. DemandSeconds multiplies a long planetNeed that is cast back to long, so a double keeps the arithmetic as it is now. Save loading clamps info.level the same way, so older saves behave the same. SetSize has to receive the same slot count that the size check uses. The doc comment that says "最高 20 级" and the UI comments that call 20 the cap can stay, since the value itself doesn't change.

The same work runs through the other files. The UI panel's level text, full-level hint, slot title and count text all switch to C.MaxPoolLevel and C.SlotStackMax. Proto registration moves to C.ModelId, C.ItemId, C.RecipeId, C.GridIndex, C.BuildIndex and the localisation key names. The model-ID migration moves to C.LegacyModelId and C.ModelId. Any remaining literal copy, for example in files I haven't touched yet, probably still needs a grep for 20, 10000, 700 and 8000 in context.

Since behaviour shouldn't change, a test should check that the constants equal the old literals. Those are 20, 10000, 84, 0.85, 1.8, 1.5, 3, 5, 700, 8000, 300 and 666, plus the grid and build indices. It should also check that a saved hub at level 20 still loads as 20 and one recorded higher is clamped down to 20. RoomFor should still count 10000 per empty unfiltered slot. The UI should still show the full-level line exactly when the level reaches MaxPoolLevel.